The stock transfer view model in ViewModels.StockTransfer needs to resolve services such as the error handler through the app container, the same way the scan-handling pages do. It also still imports namespaces it no longer uses. It should compile cleanly with only the imports it needs.

This file imports Obbezo.WM.Models.Exceptions, Models.Extensions, Infrastructure.BarcodeActions, Obbezo.WM.Providers and Models.Interfaces.Barcode. It does not import Autofac. The pages being built alongside it call AppContainer.Container.Resolve<IErrorHandler>(). That generic Resolve<T> is an Autofac extension method, so this view model probably cannot use the same call without the Autofac namespace. I'm adding that import rather than fully qualifying each call, to match how the views read.

I also want to drop the imports that no longer serve the file. Barcode actions and providers probably now live behind the container or the page's scan handler. The risk is that some type, or an extension method from Models.Extensions, is still in use somewhere in the file. Extension methods can compile away silently only until a call site actually needs them. A full build is the real check here, since nothing behavioural should change.